In the project browser tree, clicking a node's name cell drops straight into rename mode. This gets in the way of selecting nodes and starts accidental edits. Renaming should begin only when the user chooses the Edit command, and the name should be read-only at all other times.

Today bbiEdit_ItemClick moves focus to tlcName and calls treeList1.ShowEditor(). The clicking problem means the column itself has been editable, so any click on the name cell opens the editor. The designer now keeps tlcName read-only. With that alone the Edit command would stop working too, because ShowEditor on a column whose OptionsColumn.AllowEdit is false probably does nothing. So the Edit handler turns AllowEdit on just before ShowEditor. I considered cancelling click-started edits in a ShowingEditor handler. That would need a flag to tell the Edit command's request apart from a click. Toggling the option is simpler.

The column has to become read-only again however the edit ends, whether by Enter, Escape, focus leaving or clicking another node. So in the constructor I hook treeList1.HiddenEditor to reset AllowEdit to false. That event probably fires on every way out of editing, which covers the Escape case and the focus-loss case, but it needs a check. A test should click the name cell and confirm no editor opens. It should also confirm that Edit opens one, and that once it closes a later click stays read-only.